When a figure window is closed and the user agrees to save, the wrong window can get saved: the one that is active, not the one closing. Also, figures saved to Unix-style paths beginning with "/" are not recognised as already saved, so the user is asked for a location again. Closing should save the right figure back to its existing path in both cases.

Right now save_form takes the child to save from Me.ActiveMdiChild. This handler runs on FormClosing, and the form that is closing is not always the active child, for example when several figures close together. The sender argument is exactly the form being closed, so I use it instead. I leave the rest of the flow alone: the MsgBox prompt and the files_open >= 1 check stay as they are. The title test is the other problem. Only DirName.Contains(":\") counts as "already saved to a path", so a title such as "/home/..." falls through to the Save dialog. I add a StartsWith("/") case next to the existing drive-letter case instead of trying to parse paths in general.

The save routine in another file of the same partial class uses the same title test on ActiveMdiChild, so it needs the same "/" case or the two paths will disagree. Neither the delete-then-save order nor the Catch changes. A test should close a window that is not active and check that its own file is rewritten, and should check that a "/"-prefixed title skips the dialog.